The code-entry screen's symbol wheels cannot really be turned by a player in the built scene. Each wheel is a single object, and the event tests call its up and down handlers on the wheel itself. That only proves the methods work. It does not prove that a tappable control exists for each direction. I want every wheel to have its own separate up and down buttons that a player can tap, wired to the right handler. The code tests should drive those buttons, so a passing test means a player can actually enter HEAD or FADE.

Today the scene setup creates four CodeButton objects, named codeButton1 to codeButton4, under the code panel. The wheel's own objects carry no controls for turning it. The tests in EventTests then run "tap codeButton1 PressUpButton" and "tap codeButton2 PressDownButton". The harness probably resolves these by finding the named object and invoking the method on it, so the test passes even though nothing a player could press is wired to those methods. Other setup code in the same builder has the same gap: some cards get a bare Button through AddComponent with no handler. So this is a wider wiring pass, and the code wheels are the part this test file depends on.

I want each wheel to have two distinct buttons, one for up and one for down. I will create them with the existing Button helper, parent them to the wheel, and wire them to CodeButton.PressUpButton and CodeButton.PressDownButton, naming them codeUpButtonN and codeDownButtonN. I could instead wire a single Button onto the wheel object. But one control cannot stand for two directions, and a tap on it could not say which way to turn. Separate, clearly named controls keep the test strings readable and match what a player sees. The loop over codeUI.codeButtons numbers them from i + 1, which keeps the 1-based names the tests already use.

The test logic itself does not change, only which object each tap targets. The HEAD case still depends on up from A wrapping to H on the first wheel, which is the last of the eight codeNumbers. Wheel 3 is left at A. Four downs on wheel 2 and three on wheel 4 give E and D. The wrong-code step taps down once on wheel 3 so the entry no longer matches, and the test expects "Not a valid code" with gems unchanged at 150. FADE needs five downs on wheel 1, three on wheel 3 and four on wheel 4, and wheel 2 stays at A. The same sequence is repeated after Restart to check that the claim persists.

Every tap of a wheel in these tests has to move to the new names. That covers both the claimed-twice and the wrong-code paths and the restart block. Otherwise they would still hit the wheel directly and hide a broken wiring. The tests should pin down that tapping the named up or down button changes the displayed codeNumberText, that wrap-around works through the button, and that rewards and the already-claimed message behave as before. I still need to check that the harness refuses a tap whose target has no matching wired handler, since that is what gives these tests their value.